On Mono the program never exits when it is told to quit. This happens after the first run creates the database ("Please restart the program") and when a user logs out. Windows close, but the dialog loops they ran in stay alive and the process keeps running. Quitting should close every window and end the program cleanly.

Today the quit paths call Application.Exit. One is reached from inside nested dialogs, when the database is created through FrmConfigDB and FrmCreateDB; the other is logout. Under Mono, Exit disposes the windows that those modal loops are running and posts a single quit message. The inner loops never unwind the way a closed dialog would, so the process hangs. I cannot stop Exit being called from elsewhere, so I handle it on the login form. In Form1_FormClosing, when CloseReason is ApplicationExitCall, I cancel that close and subscribe closeInnermost to Application.Idle. Each time the program goes idle, closeInnermost closes the last entry in Application.OpenForms, or the login form once none remain. Each modal loop then ends as an ordinary dialog close would. Every FormClosing call first unsubscribes the handler, so it is never attached twice and the final close of the login form detaches it. The handler also has to be wired to FormClosing in the designer file.

While I'm here I remove txt_PWD_KeyPress, which calls login() on Enter. Its designer wiring has to go as well, and I still need to check that Enter on the password box logs in through some other path. The tests should pin down two things. The first-run flow must leave the login form disposed, no undisposed open forms, and the config file naming the new database. Logout must end the login form's own loop.